In the multi-numeric limit step panel, adding a measurement can leave the step's three parallel arrays (Result.Measurement, DataSourceArray and NumericArray) with different lengths. This happens when the data source or numeric array was already too long or too short before the click. A new measurement also does not reliably get the right default data source. Adding, moving and undoing should keep all three arrays the same length and in the same order. Entries that already exist must be kept. A new data source should follow the step's individual-data-source setting, so the measurements still line up with where their values come from.

The add handler behind mAddMeasurementButton appends a measurement under Result.Measurement. It apparently does not bring DataSourceArray and NumericArray to that same length, and it does not clean up arrays that have drifted. If DataSourceArray already has extra elements, or NumericArray has been emptied, the step ends up misaligned after an add. Every later index-based operation, such as move up, then pairs a measurement with the wrong data source or value. Appending one element to each array is not enough. The handler has to set both side arrays to exactly the new measurement count, trimming any that are too long and padding any that are too short, while leaving the existing leading entries untouched. A user's "Locals.First" in slot 0 has to survive.

The new data source string depends on UseIndividualDataSources and the step's DataSource. With individual data sources off, the new entry stays empty. With them on and DataSource set, it indexes that expression, for example "Locals.Arr[1]" for the second measurement. With them on and DataSource empty, it falls back to "Step.NumericArray[n]", which is consistent with the existing expectation that DataSourceArray[0] reads "Step.NumericArray[0]". The new NumericArray slot should be 0.0. I am deriving the index from the measurement's position, not from a running counter, so it stays correct after the arrays are resized.

Moving a measurement has to move the matching DataSourceArray and NumericArray elements too, or the alignment is lost again. Each add and each move should be a single undo unit that covers all three arrays. Two undos after add, add, move-up should then return to one element in each array, with "MEASUREMENT 0" at index 0. I still need to check the move and undo code paths and confirm they treat all three arrays together. How the edit manager groups these changes probably needs a look.

The tests should cover several cases. One adds with a padded DataSourceArray and an emptied NumericArray, then checks that all lengths equal the measurement count and that the first data source is kept. Another covers the three cases for the individual-data-source setting and the zero default for the new numeric value. The last selects row 1, moves it up, checks that "MEASUREMENT 1" now sits first with "Step.NumericArray[1]" as its data source, and then undoes twice to check that the arrays are aligned again.